The Windows metric collectors spell out their metric names as string literals at each use site. The CPU collector alone repeats "windows_cpu_time_total" five times, and the disk, service and OS collectors do the same with their names. A typo in any one copy would quietly split a metric into two series. Each metric name should be defined once and shared by every collector that emits or checks it. The names that appear on the wire must not change.

Right now the CPU collector builds per-mode samples from the Win32_PerfRawData_PerfOS_Processor query. It does this in five separate blocks, one each for PercentUserTime, PercentPrivilegedTime, PercentInterruptTime, PercentIdleTime and PercentDPCTime. Each block declares its own local const metricName with the literal "windows_cpu_time_total", creates the list on first use, and appends to it. All five must agree exactly, or the modes will scatter across different dictionary keys. The logical disk collector has the same pattern, and the disk drive, service and OS info collectors use their literals directly.

I'll move the names into a nested constants hierarchy under Constants.MetricNames.Windows, with one group per collector. The CPU one is CpuMetrics.TimeTotal. Each local const keeps its shape and is just assigned from the shared constant. That works because C# allows a const to be initialised from another const, so the block structure and the ContainsKey/Add logic stay as they are. I'm not merging the five blocks into one helper. That would be a larger behavioural refactor, and the goal here is only a single source of truth for the names.

The constants have to hold exactly the old strings, such as "windows_cpu_time_total" and "windows_logical_disk_requests_queued", or dashboards break. A test should check that each constant equals its former literal, and that a CPU collection puts all five modes under one key.